Two test classes each carry their own code for asking the test server for a player's info. One builds a new HTTP client on every call using default proxy settings. The other keeps a single client that bypasses any proxy. Because the requests differ, the two suites can behave differently on a machine with a proxy set, and any change to the endpoint has to be made twice. Both suites should fetch player info in one consistent way.

Right now the server test class has a private Info() that opens a fresh HttpClient in a using block, posts player_id from MyPref.getPlayerID() to the player info endpoint under StandIn.Settings.Server, and returns the raw body. Gold() parses that body, and the null-gold test does a string Replace on it. The online test class has its own Info(server, id). It posts to the same endpoint through a static HttpClient built on a SocketsHttpHandler with UseProxy = false, then returns the parsed "info" node. Same request, two copies, different client setup. The first copy also honours any system proxy, which the second deliberately avoids.

I'll put one helper on Servers, since that class already starts and holds the server addresses. It gets a single shared client with the proxy turned off. The helper returns the raw JSON text rather than a node, because the server tests need the text itself for the "\"gold\":1000" substitution. The online test can still parse it and take ["info"]. That class then no longer needs its own client field or the System.Net.Http using, so both go. The server test class's local Info() is dropped, and both of its call sites pass the server and player id explicitly. The existing tests are the check here. The replaced text must still contain the exact gold field, and Gold() and the online assertions must read the same values as before.